The proxy's data service does not compile, so it cannot be hosted or tested. The localizer wrappers in the shared analyzer code and in the utility code pass their result string the wrong way for the localizer's lookup. The data service class also names its service contract and request block type at global scope, where they are no longer found. The code should build again without changing how the data service validates and packs read requests, so that the service can be hosted over net.tcp and exercised end to end.

Both `TryGetString` wrappers, in `qualelia.S7AnalyzerShared` and in `qualelia.Utility`, forward to `localizer.TryGetString(id, ref resStr)`. The localizer's method probably declares its second parameter as `out`, so that call is a compile error. I keep the public wrappers taking `ref string` so their callers do not change. C# lets a `ref` parameter be passed on as an `out` argument, so each wrapper simply forwards `out resStr`. One behavioural edge: with `out`, the localizer must assign the string even when the lookup fails. A caller that pre-fills a fallback and counts on it surviving a miss could be affected. I still need to check how callers use the result.

`CProxyData` refers to `global::IS7AnaDataProxy` and `global::AGLinkRequestBlock` in its interface list, in the `ProxySetupRequest` signature, and in the two loops that validate and pack requests. Those types probably now live in a namespace that the file can reach through its own namespace or its usings. The `global::` prefix pins them to the root namespace, and there they no longer resolve. I drop the prefix rather than write out a full namespace path, which would break again on the next move. The bounds check on `BufferPosition` plus `OpAnz` against `totalSize`, and the 20-byte block layout, stay exactly as they are.

Other partial parts of `CProxyData` and the shared helpers use these same names unqualified, so everything must agree on one declaration. A test should host `CProxyData` over net.tcp, connect, and call `ProxySetupRequest` with two blocks. It should then confirm that `ProxyReadMixedData` returns data laid out at the requested buffer positions, and that a single-block read works too.